When a single sync press sends several Outlook appointments to Mavincrm, the meetings do not end up linked to the right contacts. It seems only one appointment's attendee links survive per batch, and updated meetings can get links aimed at the wrong entry. This happens with the normal sync and with the "Sync To Mavincrm" category sync. Each meeting, whether new or updated, should link to the contacts of its own matched attendees. Appointments with no attendees should get no links. A second press must not duplicate meetings. Wrong contact links make the CRM activity history misleading.

Both appointment-sync paths build batched form posts. Each meeting gets a `data[n]` slot, in a create batch indexed by `i`/`counter_insert` or in an update batch indexed by `j`/`counter_update`. For every recipient that matches a CRM contact, the code appends `modelRelations][activityItems]` entries. The recipient counter (`k` or `i_contact`) advances whether or not the address matched, so the item indices can have gaps. The loop then assigns that appointment's link string into the batch's contact-id string. It assigns rather than appends, so every appointment overwrites the links gathered for the one before it, and only the last meeting in each batch keeps its contacts.

The slot index is wrong too. In one path the links always use the update index `j`, even when the meeting goes into the create batch. In the other path they always use `counter_insert`, even for updates. A meeting can therefore carry links pointing at another meeting's slot, or at a slot that does not exist. In the first path, `recipient_activity` is also never cleared between appointments. An appointment with no attendees could then inherit the previous one's links, and with appending in place those would be posted twice.

The fix follows the structure already there. The links are built before the code decides between create and update, so I compute the target index up front. I use the same test the branch uses: `list_meetings < 1` or `totalcount_meeting < 1` picks the create counter, and otherwise the update counter. Both counters are only incremented after a meeting's fields are appended, so at this point each one equals the slot the meeting will take. I could restructure so the links are built inside each branch, or post each meeting on its own. That would touch far more code and lose batching, so I won't. I reset `recipient_activity` at the top of each appointment, and I change both create and update accumulators to concatenate. In the other path, `itemsId_meeting` is already declared fresh inside the loop, so it needs no reset.

Edge cases need care. Unmatched recipients still consume an activity-item index, and I keep that, because the gap is harmless as long as the slot index is right. An appointment with no recipients must produce an empty link list. In the update branch guarded by `LastappointmentSync <= lastmodifieddate`, an unmodified meeting builds links with the update index but never appends them, and that stays correct. A second press must update existing meetings rather than create new ones.

No public names change. Both `ThisAddIn` partial implementations need the same treatment, so the category-filtered sync doesn't drift from the plain one.

The tests should pin this down through the fake CRM with several appointments in one press. In the plain sync: Demo, with John Smith plus an unmatched address, should link only contact 7. Quarterly review, with Mary Jones, should link 8. Lunch, with no attendees, should link nothing. In the category path: Quarterly review should link 8. Demo, whose middle attendee is unmatched, should link 7 and 9 in order. Call, with no attendees, should link nothing. Untagged Lunch must not be pushed at all. A small helper that joins a meeting's `activityItems` model ids keeps those checks readable. After a second press, the meeting count should be 4 and the calendar attendees should read back per appointment, which catches both duplication and cross-wired links on update.